The shared PDP access point name composer still names its dependencies and message filters through the decoder's own identity types, meaning Decoder.Messages.L3.MessageIdentity and Decoder.Messages.Internal.MessageIdentity. Other shared composers are moving to the central identity repository as the one source of message and information element identities, and this composer should do the same. It should declare the same four dependencies and react to the same three inputs as today. The composers should then agree on where identities come from, and this one should no longer rely on decoder-internal naming.

Right now PdpAccessPointNameComposer declares four ComposerDependency attributes. Those are InternalPdpTransactionIdentifier, AbstractInformationElement, ActivatePdpContextRequest and RequestPdpContextActivation, and every one refers to a decoder namespace. The task it builds is a Choice of three Receive steps, and each predicate tests IsMessage or IsInformationElement against those same decoder identities. The behaviour is fine. The problem is where the identities come from: the composer leans on decoder-specific identity enums when it should use the shared repository.

I plan to point every reference at NORRIRA.IdentityRepository. The two L3 messages go to MessageIdentity.ActivatePdpContextRequest and MessageIdentity.RequestPdpContextActivation. AbstractInformationElement goes to MessageIdentity.AbstractInformationElement. InternalPdpTransactionIdentifier needs more care. It currently sits under the decoder's Internal MessageIdentity, but it is really an information element, and the predicate checks it with IsInformationElement. So in both the attribute and the predicate it belongs under InformationElementIdentity.InternalPdpTransactionIdentifier. Using an alias or a using-directive would hide the source, so I'll write out the fully qualified repository names. That matches how the sibling composers are being rewritten, for example PdpAddressIpVersion4Composer and the EVDO and EPS composers.

The typed Receive generics (ActivatePdpContextRequest, RequestPdpContextActivation, InternalPdpTransactionIdentifier), the handler names and the base class stay exactly as they are. Only the identity values change. I still need to confirm that the repository defines each of these members and that ComposerDependency has overloads that accept both repository enum types. If the repository values differ numerically from the decoder ones, messages that are already tagged must carry the repository identity, or the predicates will stop matching. This is the edge case I worry about most. The other composers in this namespace that use the old decoder identities should be migrated together, so that nothing ends up mixing the two sources.

A test should feed the composer one ActivatePdpContextRequest, one RequestPdpContextActivation and one InternalPdpTransactionIdentifier, each tagged with the repository identities. It should check that each one reaches its handler, and that the access point name list is still ordered like the latest set of transaction identifiers. It should also check that the declared dependency set is the same four identities as before.